The module no longer compiles against the current BRABETIX interop definitions. The lambda bandwidth mode enum and the AOTF qualifier enum now use new member names, so the old names (constant, rightFixed, Alrinor_LightSource_MP, Alrinor_LightSource_MP2, Alrinor_LightSource_WLL) are unresolved. The code must build against the updated definitions. The combo box text must stay the same: "Constant", "Right fixed", "MP", "MP2", "WLL". The max-lambda versus bandwidth-size field switching must also behave exactly as before.

Right now this module converts a BRABETIX.ELambdaBandWidthMode to a display string. It matches constant to "Constant", rightFixed to "Right fixed", and falls back to ToString(). It does the same for EAotfQualifier light sources, giving "MP", "MP2" and "WLL" and otherwise an unnamed default branch. When the bandwidth-mode combo changes, it shows the max-lambda label and text box for every mode except constant, and it shows the bandwidth-size fields when those are hidden. The enums were renamed in the shared definitions, so every one of these references breaks.

The fix is to map each old member to its renamed counterpart and leave the logic alone. Constant becomes eLambdaBandWidthModeConstantBandWidth and rightFixed becomes eLambdaBandWidthModeRightFixed. The MP sources become eMP and eMP2. The WLL source becomes eSupercontinuumVisible. I could cast through integer values or compare against ToString() output, but that would hide the next rename instead of failing at compile time. The sibling modules are being moved to the same member names, such as eSupercontinuumVisible and eLambdaBandWidthModeVariable, so using them here keeps the code consistent. One detail to keep: the visible text for the supercontinuum source stays "WLL", even though the enum member no longer says so. Users know it by that label.

One edge case: any new enum values fall to the default branches. The bandwidth-mode default shows ToString(), so those names change for users, and I need to check that this is acceptable. I should also search the project for other uses of the old member names that would still fail. A test should pin down each string mapping for the renamed members. It should also check that the max-lambda controls are hidden only for the constant-bandwidth mode, and that the bandwidth-size fields show exactly in that case.